Parsing of function descriptions mixes up MRM fields. A retention time given as "RT: 1.45" is stored as the compound ID instead of the compound RT. Descriptions like "Q1: Mass. 195 Q3: Mass. 138" put the masses into segment and event instead of Q1 and Q3. Both should land in the right fields.

While parsing the description, the branch that checks m4 takes the captured retention time and passes it to SetMRMCompoundID. That leaves MRMCompoundRT empty and puts a time where an ID belongs. The fix is to send that value to SetMRMCompoundRT. The reQT_MRM branch assumes the first two groups are segment and event and the last two are Q1 and Q3. Judging by descriptions such as "Q1: Mass. 195 Q3: Mass. 138", the pattern probably captures the two masses first, so I swap the group indices. I will check the group order against the regex itself rather than keep trusting the call order.

When the segment and event groups do not take part in a match, Group.Value is an empty string. So for a description with masses only, MSSegment and MSEvent should come out as "". The tests should pin down that "RT: 1.45" gives MRMCompoundRT "1.45" with MRMCompoundID "". They should also check that the masses-only text gives Q1 "195", Q3 "138" and empty segment and event.